On the sync screen, pressing Sync starts the background workers, but their progress bars never move. The completion tick marks never appear, and "Sync Completed" is never shown. The account-entry and company-info steps seem to do nothing at all. Each worker's work, progress and completion routines need to actually run, so that the screen reports progress and finishes properly.

In this part of WavesSyncForm, the routines BgwAccountEntry_ProgressChanged, BgwAccountEntry_RunWorkerCompleted and BgwCompInfo_DoWork are plain private Subs with no Handles clause. When btnSync_Click calls RunWorkerAsync, nothing is wired to DoWork, ProgressChanged or RunWorkerCompleted. The company-info query never runs, pgAccountEntry stays still, and AccEntryTrue and PbAccEntry are never set. The same gap exists in the other partial files for the inventory-master, account-master and inventory-entry workers, for BgwAccountEntry_DoWork, BgwCompInfo_RunWorkerCompleted and PictureBox1_Click.

I will add Handles clauses instead of AddHandler calls in the load routine. The form's own load and key handlers already use Handles. It keeps each handler's wiring next to its body, and a handler cannot be attached twice. This probably needs the workers declared WithEvents in the designer file, so I still need to check that. The workers should also have WorkerReportsProgress set, or ReportProgress throws. A test should run Sync with every box on YES and check each bar advances, each tick appears, and the completion message shows exactly once.